The contact-settings test only checks that the Sort order and Display as choices survive a relaunch. It never checks that an already-open contact list reflects a change straight away. The test should pin down that the open list redraws with the new display and order, so a stale list cannot pass.

Today the test signs in, goes straight to Settings, changes the "Sort order" and "Display as" rows under Contacts, and backs out to the Settings page. Then it relaunches a PhoneProcess on the same data folder. Nothing ever shows a contact list, so a list that ignores the setting until it is rebuilt would go unnoticed. I want "Company Contacts" open first and "Zoe Adams" on screen, so a live page exists when the settings change. After leaving Settings, one more "back" should land on that list.

A single WaitFor on one string isn't enough. The list has to show "Adams Zoe" and also put it before "Becker Anna", which proves both the name format and the order. That is why I poll with WaitUntil and a predicate rather than reading the screen once, since the redraw may lag. IndexOf returns -1 when "Becker Anna" is missing, so the predicate only passes when both rows are present. I still need to check that WaitUntil exists here with that signature and has a sensible timeout. The relaunch part stays as it is.